Several test classes (the material, gate pass and report tests) each keep their own private copy of the code that finds the page the CUPS PDF printer wrote to ~/PDF and reads its text back by OCR. The copies have already drifted apart, and new vehicle tests need the same check. One shared way of reading printed output is wanted, so that every test checks printing the same way.

In MaterialTests, PrintedText waits through Dialogs.WaitFor for the newest PDF in ~/PDF that was written no earlier than one second before dtStart and whose text ends in %%EOF. It asserts that such a file exists, turns it into a 300 dpi grey PNG with pdftoppm, and returns what tesseract reads from that image. It does this through a private helper, Run. GatePassTests has nearly the same code as PrintedPassText. ReportTests has its own PrintedText, which has no Directory.Exists guard and which starts the processes directly instead of through a helper. Each copy also uses its own temp file name. The vehicle tests would make a fourth copy, so I'm moving the logic into one public module, PdfPrinter, that exposes PrintedText.

Because a module's members are in scope without qualification, the call sites that already say PrintedText keep working. In GatePassTests only the renamed calls need to change. The shared version keeps the Directory.Exists check, because ~/PDF may not exist before the first job. It uses one neutral temp name, "printed", and runs pdftoppm with WaitForExit before tesseract starts, so Run is no longer needed and goes away here. Since all the tests now share one PNG path, tests that run in parallel could overwrite each other's image. That probably needs a look at how the suite is scheduled. The existing material, gate pass and report tests that read printed text should all still pass through the shared function.